The payment amounts shown in the app depend on the device's regional settings. The symbol, its position and the grouping all change with the culture, so on some phones the amount does not appear as "$ 99,75". Amounts should always show a "$ " prefix followed by the number with two decimals.

Right now the payment view model formats `_montoTotal` with `ToString("C2", CultureInfo.CurrentCulture)`. The currency symbol and its placement come from whatever culture the device reports, so the UI test can only assert on "99,75" and cannot check the symbol. I want a fixed "$ " prefix with `N2` formatting, which gives two decimals and group separators. `N2` with no explicit culture still uses the current culture's decimal and group separators. I accept that, because the tests expect "99,75" with a comma. Only the symbol and its position need to be pinned.

Once the change is in, `System.Globalization` is no longer used, so I drop the import. The other view model that sets `MontoTexto` from `value.Monto` needs the same treatment so the app stays consistent. The UI test should assert the full strings "$ 99,75" and "$ 299,25".